In the settings screen's handy page, if sending the slip-number file to the handheld terminal fails (for example, the terminal refuses the file), an error box appears but the session is never closed. The send button, the cancel button and the cursor stay in their busy state, so the user cannot retry or back out. Separately, pressing send overwrites the saved port number with whatever is typed on the screen, so cancelling the dialog still leaves the changed port in the settings. A failed send should end cleanly and be retryable, and only OK or Apply should change the saved port.

Right now the send path in frmSettings calls RecvKEYENCE, which writes the typed port number straight into SettingsMain.Setting.HtPortNo. The comment says this is because the connection uses the port from settings. After that, setting HtComm.Connect to True starts the sequence. OnConnected puts the file. On OK, OnProcedureCompleted sets Connect to False, and OnDisconnected then restores the cursor and the controls. In the Case Else branch it only shows the "ハンディ通信エラー" box. A comment there admits that no disconnect is requested on failure, so the controls stay disabled until OnDisconnected runs, which may never happen on its own.

That explains both symptoms. On failure nothing asks to disconnect, so the screen stays locked. And because the port is written into the settings object the moment send is pressed, btnCancel cannot undo it. The fix for the first is to set HtComm.Connect to False in the failure branch too, before showing the message box, so the teardown path is the same as on success. For the port, I will set HtComm.PortNo from the text box instead of touching the setting. I could save the old HtPortNo and restore it after the session, but that would still change the shared setting for the length of the session and would need restoring on every exit path. Setting the port on the comm object keeps the setting untouched. I still need to check that HtComm exposes PortNo and that Connect honours it instead of re-reading the setting. The comment above the connect call also loses "on success", since disconnect is now always asked for.

An edge case: the message box is modal and opens in the failure handler. Asking to disconnect before showing it means OnDisconnected can probably restore the controls while the box is up, or right after it closes. Either way the end state is what matters.

On the test side, the existing test in HandyTests already has the tab-switch, timer-closer and wait-loop logic inline. A second scenario needs the same steps twice in one form, so I will pull them into a shared helper. It opens the handy tab, clicks btnSendDen, waits up to ten seconds while CommonValue.IsHandySendingAndReceiving is set, and closes any stray forms, recording their titles. It asserts the send button is enabled again and returns the titles. The existing test then just asserts the list is empty.

The new test records the saved HtPortNo from TestEnv.NewSettings. It sets up a terminal on port 7 and makes the terminal refuse the file by creating a directory named denpyo.txt in its folder. The first send must produce exactly one "ハンディ通信エラー" box, and afterwards btnCancel must be enabled and the form cursor must be Cursors.Default. This pins down that failure ends the session. The test then deletes the directory and sends again to prove a retry works with no messages and the file content "123  " plus CRLF. Finally it clicks cancel and asserts that SettingsMain.Setting.HtPortNo still equals the saved value, which pins the port behaviour.

One thing to watch is that the helper's assert on btnSendDen.Enabled runs even in the failure case. That is intended, because the button coming back is part of what the failure path must guarantee.